The console report prints times that can disagree with what the game shows. The level-complete time arrives as exact hundredths but is shown through a float, and runs of an hour or more lose their hours. Report times exactly as the game displays them, in m:ss.cc.

Right now `Format` builds a `TimeSpan` from float seconds and prints it with `m\:ss\.ff`. For `GAMEPLAY_LEVELCOMPLETE` the parameter is already a `uint` count of hundredths, but I divide it by 100f first. That float can land just under the true value, so the printed hundredths may come out one too low. The `m` specifier is also only the minutes component, so an hour-long run wraps back to low minutes. I don't want to swap in another `TimeSpan` format string, because that keeps both the float step and the component-based minutes.

Instead I'll format from whole hundredths with integer arithmetic. Minutes are `time / 6000` and are left unbounded. Seconds and hundredths are zero-padded to two digits. The level-complete path passes its `uint` straight through. `Format` keeps its clamp at zero and floors seconds times 100 with `Mathf.FloorToInt`, which truncates the way the old `ff` did. Tests should pin an exact hundredths value, a zero or negative time, and a run of 60 minutes or more.